Several forms still cast objects to their SAP Business One UI types where the base-class properties already expose those types, for example `((SAPbouiCOM.Form)CALLAZA_p_SboForm)` when reading the matrix UID from the form settings. The extra casts add noise and obscure intent. The wanted outcome is the same behaviour with clearer, cast-free access.

In this form, two places resize the matrix named in the form settings. One is the resize handler, where any exception is swallowed so the base handling still runs. The other is the load path, followed by CALLAZA_m_ModeOk. Both wrap CALLAZA_p_SboForm in an explicit cast to SAPbouiCOM.Form before reading Settings.MatrixUID. In the sibling forms I am touching, base.CALLAZA_p_SboForm.Settings.MatrixUID is already read with no cast. That tells me the property is typed so Settings is reachable directly, and the cast does nothing. So I drop it and keep the lookup into CALLAZA_p_Matrixes and the AutoResizeColumns call exactly as they are.

I could also add helpers for "resize the settings matrix", but that is a bigger change than the cleanup needs. Behaviour should stay identical: the same key lookup, and the same swallowed exception in the resize path. Apart from the project building cleanly, a test should confirm two things. Resizing the form still refits the columns, and loading still ends in OK mode. The same cast cleanup goes through the other forms: matrix, EditText, StaticText and Items accessors.